Under Mono the program sometimes crashes on its own, well after a message box has been answered. This happens with plain information messages, yes/no questions, and error boxes for general or data-layer exceptions. The crash does not follow any user action. It comes later, when the garbage collector's finalizer runs. Users lose their work with no warning. Message boxes should behave under Mono as they do on Windows: once the user answers one, nothing should be left behind that can later bring the application down. Callers of the message helpers should get the same results as today.

Each of the four helpers calls MessageBox.Show directly. The two msgbox overloads return the result. The showException and showDalException methods ignore it. On Windows that is the end of the dialog. Under Mono, the message box is a real form of type MessageBoxForm. It stays hidden and undisposed in the OwnedForms of whatever form was active when it was shown. Since no one disposes it, its finalizer eventually runs. That finalizer lays out the dialog after its font has already been released, and the process dies.

The fix belongs in this one file, because every message box goes through these four methods. I'll add a small private pass-through that takes the DialogResult. It walks Application.OpenForms and, for each form, looks at OwnedForms. Any owned form that is not Visible and whose type name is "MessageBoxForm" gets disposed. Then the pass-through returns the result unchanged, so callers see no difference. I'll wrap every MessageBox.Show call in it, including the two void methods.

A few details matter. I'll copy OpenForms into a list with Cast and ToList before iterating, which needs System.Linq, because disposing forms can change that collection mid-loop. Matching on the type name rather than the type avoids a reference to a Mono-internal class, and on Windows the name never matches, so the pass is harmless there. Checking !Visible is a guard: it keeps me from disposing a box that is still on screen, such as one nested from another thread or opened from a modal chain. Owned forms of any other kind are never touched. If the box was shown without an active form, it may not be owned by anything. This sweep won't catch that case, and it probably doesn't need to, but it is worth a look.

A test under Mono should show several message boxes of each kind, answer them, and then force garbage collection and finalization. The process must survive. Afterward, OwnedForms should contain no MessageBoxForm instances, and the returned DialogResult values must still match what the user clicked.